The customer record misbehaves for calling programs. Without accounting, a lookup in maecli leaves credit days unavailable. Reading a field back into a property or grid entry does not work. Creating a new customer code locks whole tables, so bitácora and error logging and any other table written in between are blocked, and the follow-up inserts must wait. A visit schedule row with no day flagged keeps the previous customer's day. The capital postal code does not format cleanly. Lookups, new codes, visit day and postal code should all give correct values, so that tests can cover the class.

Today clsCliente.buscar reads maecli through one of three near-identical selects when accounting is off: by tarjeta, by tarjeta or NIT, and by tarjeta again after the user picks from several matches. None of them returns a dias_credito column. The accounting path probably does, so any caller or property that reads dias_credito only works with accounting on. I will add a constant 0 as dias_credito to all three selects. A maecli customer then reports zero credit days, and the recordset has the same shape on both paths.

The property and grid loaders read adoCTE.Fields(x).Value and pass the same expression to IsDBNull. adoCTE is our own recordset wrapper, built by cnx(...), and its Fields probably hands back the stored value directly, with no field object that has a Value member. I will drop .Value in the three places that fill .Dato. The null check and the empty-string fallback stay as they are. In direccionCodigoPostalActual, Format is given rs("depto"), rs("zona") and rs("muni"). I will switch those to rs.valor(...), which probably returns a value Format can pad to "00" and "000". The escapital test stays on rs(...).

nuevoAdd is the main change. It takes the max code and inserts under LOCK TABLES. On the accounting path it locks grudirectorio, and otherwise maecli, with bitacora and bitErr always added to the lock. MySQL then lets the session touch only those tables. That is why the rdvd_venta_distribucion and grudirectorioclasifica inserts had to wait until after UNLOCK TABLES. Every new write reached through executeNonQuery, for example any other logging it performs, risks failing while the lock is held. Adding more tables to the list only moves the problem. I will use a named lock, get_lock('clsCliente.nuevoAdd', 30), taken before the max read and released once the insert is done. A named lock only serializes callers that ask for the same name, and it puts no limit on which tables the session can use. It guards the same critical section, the max read followed by the insert, and the same-next-code race stays closed.

The lock is held on its own connection, taken from cnx.c, which I still need to confirm gives a separate open connection. I close that connection right after the insert, and closing it ends the lock. I cannot release it on the main connection, because a named lock belongs to the session that took it. The get_lock call waits up to 30 seconds for another station. The early Exit Function branches happen before the lock is taken, so they need nothing extra. Each return between get_lock and Close has to reach the Close. A connection left open would hold the name until it is collected.

visitasLeer sets visitaDia only when at least one weekday is flagged 1. If the row has none, the value left from an earlier call survives. I will reset it to 0 right after reading semana_visita and update the summary to say so.

The new ClienteTests should cover the following. A maecli lookup by code and by NIT returns dias_credito = 0, the seller name, and an available balance built from hdetmed. nuevo and nuevoAdd produce the next zero-padded code with this store's prefix, ignoring NIT-like codes. The accounting path writes grudirectorio and grudirectorioclasifica without lock errors. A schedule with no flagged day yields a day of 0. The postal code comes out as the padded department followed by zona or muni.